While the API object is advised, every client handler added to MTBTriggerChannelChangedEvent attaches one more relay on the device. With several subscribers, each handler then runs once per subscriber for a single trigger-channel change. Each handler should run exactly once per device event, however many handlers are attached.

Right now, while m_ServerInstance is set, the add accessor appends value to m_MTBTriggerChannelChangedEvent and also attaches a new OnTriggerChannelChanged relay to m_ServerInstance. The remove accessor detaches one relay each time. So n handlers mean n relays, and each relay invokes the whole local list. Every handler fires n times per device event. I can't just stop attaching from add, because Advise probably only hooks the device when the list is already non-empty, so handlers added afterwards would get nothing. Instead I'll keep one relay for as long as the local list is non-empty. After combining, if the list equals value, this is the first handler, so I attach. After removing, if the list is null, the last one is gone, so I detach. The comments need the same update.

The same duplication appears in the sibling wrappers (pulse duration, auto-focus, LED array), and they should get the same guard. Advise and Unadvise still need a look to confirm they attach and detach exactly one relay. A test should advise, add two handlers, raise one device event, and check each handler runs once. It should then remove one handler and see the other still fires, and finally remove the last and see the relay detached.